Two methods create an AppTitleBar in a local variable named mTitleAppBar. The "m" prefix is the convention for member fields here, such as mToolbar, so these locals look like fields. They should follow the local naming style, with no change in behaviour.

The toolbar setup, and the branch in the later method that runs when hasTitle is true, both build an AppTitleBar in a local called mTitleAppBar. Each adds it to mToolbar with AddView and then assigns it to the TitleAppBar property. The "m" prefix is what this class uses for fields like mToolbar. That makes a reader wonder whether mTitleAppBar is a hidden field that shadows something or is meant to be kept alive. It is only a temporary that gets handed to TitleAppBar.

I'll rename the local to titleAppBar in both places. I could drop the local and assign TitleAppBar before calling AddView, but that changes the order of the two steps, and a pure rename carries no risk. The new name differs from the property TitleAppBar only in case, and C# is case-sensitive, so the two do not collide. No test is needed beyond checking that the project still builds. I should still check that nothing else in the class declares a titleAppBar field that the new local would shadow.